Indent and outdent in the code view only act on the part of the last line up to the selection end or caret. With just a caret and no selection, outdent often does nothing at all. Both commands should work on whole lines: every line the selection touches, or the caret's line, should move by one tab. The lines should then stay fully selected.

IndentCode finds the block start at the line break before SelectionStart. It takes the block end from SelectionStart plus the selection length, backing off by one when the selection ends just after a vbLf. The block therefore stops exactly where the selection stops, not at the end of that line. With an empty selection, the block runs from the line start to the caret. If the caret sits at the line start, the block is empty and outdent has no leading tab to remove. A partial last line also means the reselected range cuts off mid-line.

I keep the existing back-off for a selection ending on a line break. After it, I extend BlockEnd to the next vbLf at or after the position following it. I search in the text with a vbLf appended, so the last line of the document, which has no trailing break, still ends at the text's end. I also measure the selection through Len(SelectedText) so the end offset and the line-break check agree with the text that Mid reads. How the code reselects afterwards still needs a look, to confirm it covers the full rebuilt block. The test should indent three selected lines with a selection ending after a line break, leaving the closing tag untouched. It should then put a bare caret at the start of the first line and check that outdent removes only that line's tab.